In the converters' property lookup helper, the object parameter is named `obj1`. That name says nothing about its role as the object whose property is read. I want it renamed to describe what it holds, to match the other locals, so the helper reads clearly. Behaviour must not change.

`GetPropertyValue` takes an object and a property name. It returns null if the object is null or if no property by that name exists. Otherwise it gets the object's type, looks up the property with `GetProperty`, and returns `GetValue` on the object. The parameter is called `obj1`, which hints at a second object that never appears. The locals already use an "h" prefix (`hType`, `hProperty`), so `holder` fits best and makes those names read naturally. I'll rename it at every use: the null check, the `GetType` call, and the `GetValue` call. The same cleanup of opaque names such as `flag`, `num` and `text1` is happening elsewhere in the codebase.

This is a private static method, so no callers outside the class depend on the parameter name. Named-argument callers inside the class would break, though, so I still need to check the class for any. Nothing else needs to change. The doc comment already describes the null-for-missing behaviour, and that behaviour stays as it is. Any existing test of the converter should still pass. If I add one, it should check three cases: a null holder gives null, an unknown property name gives null, and a known property returns its value.